The generated client proxies for the definition services, such as SearchForSameFolderBehaviorType, GetSubFoldersForTree and GetGlobalActionHeaders, send every call over the single binding configured in ServiceClientFactory. They ignore the binding each proxy resolves alongside the service address. When an endpoint needs a binding that differs from the global one, the call goes out with the wrong configuration and can fail. Each call should travel over the binding that belongs to its endpoint. Code that supplies no binding of its own should keep using the ServiceClientFactory binding, so existing callers behave exactly as they do today.

Each method in this proxy follows the same pattern. It notes the call with ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl to currentUrl, names the operation in MethodName, sets ReturnType where there is a result, adds the parameters and hands the whole thing to the call helper. A local b is already in scope next to currentUrl in every method, probably resolved together with the address. Nothing on WCFCallInfo can carry it, though. WCFCallHelper.MakeWCFCall reads ServiceClientFactory.Binding unconditionally, so b never reaches the wire.

That is the cause. The URL is per call, but the binding is global. Any endpoint whose binding differs from the factory's gets a message sent over the wrong one. The fix belongs in the call description, so I will give WCFCallInfo a nullable binding property. MakeWCFCall will then take callInfo's binding when one is set and fall back to ServiceClientFactory.Binding when it is not. Its existing InvalidOperationException, "ServiceClientFactory has not been set up", still fires when both are null.

The code suggests two other routes, and I reject both. One is to swap ServiceClientFactory.Binding around each call. That is shared static state and would race between concurrent calls. It could also leave the wrong binding behind if a call throws. The other is a binding parameter on MakeWCFCall. That would change a signature every proxy depends on. It would also split the call's description between the info object and the argument list, when WCFCallInfo already holds everything else about the call: URL, method, return type, parameters and CompressReply. A property that defaults to null keeps every caller I don't touch on the factory binding with no change in behaviour.

The edge cases are mostly about null. If b is null for some endpoint, the helper falls back to the factory binding, which is today's behaviour. Void operations, where ReturnType is left unset, are not affected. Neither are the string and single-object returns commented on in GetDescriptionForAnyEntity and GetActionByClientActionId. The reply handling and the casts stay as they are. Only the binding choice moves, so the request message shape stays the same: operation element, parameters by name and declared type.

Setting the property only in this file would be incomplete. Every proxy that builds a WCFCallInfo needs the same one-line assignment next to its ServiceUrl. That covers the module dependencies proxy, the generic definition-service caller, the profiler control, the agent service, the container's ServiceAlive check, the API service, the entity action designers, server management, SSO and the report column service. Each one has its own name for the binding variable, such as binding, Binding, LocalBinding, scopedBinding, serviceBinding, localBinding or service_binding. I need to check that each name really refers to that proxy's resolved binding and not to something else. The summary comments on WCFCallInfo and WCFCallHelper should also say that the binding comes from the call first and from ServiceClientFactory otherwise.

Tests for MakeWCFCall should pin down three things. A call whose info carries a binding is sent over that binding, even when ServiceClientFactory holds a different one. A call with no binding uses ServiceClientFactory.Binding. With neither set, the helper still throws InvalidOperationException with the same message. For the proxies, one representative method should be checked to confirm that the binding it resolves is the one that ends up in WCFCallInfo.